The UI animation code decides between the appearing and disappearing animation with bare integers: 0 means "show" and 1 means "shut". Callers such as the window base class and the custom toggle pass these raw numbers, and the animation component compares against them in many places. This is hard to read and easy to get wrong, since nothing at the call site says what 0 or 1 means. The show/shut choice should be spelled out by name everywhere it is passed or checked. Every existing animation should behave exactly as it does today.

Right now the mode argument is an int, and the code compares it against literal 0 and 1 in the jump-to-end branch for Move and Scale, and in the Move, Scale and fade routines. Short Chinese comments mark 0 as appearing and 1 as disappearing. Callers repeat the same literals: the window base passes 0 when it opens and 1 when it closes, and the toggle passes 1 when it is on and 0 when it is off. The meaning is only written down in those comments. Anyone changing a caller has to remember the convention, and a swapped literal would still compile without any warning.

I want named constants, AnimationStatus.Show and AnimationStatus.Shut, holding the same values. I could turn mode into a real enum, but the Move, Scale and fade methods take int mode and pass it on to ExecuteCoroutine, and mode probably travels further through Play and PlayUIAnimation. An enum would mean changing all of those signatures and casting anywhere an int is still used. Int constants can be compared directly against the existing parameter and dropped in at call sites without touching any signature. That keeps the change behaviour-neutral. The constants must be compile-time ints, 0 for Show and 1 for Shut, so that every comparison keeps the same result.

Along with the component itself, I need to update the call sites in the window base and the toggle. The toggle maps its on state to Shut. That looks backwards, but it is the current value 1, and I keep it so the visuals do not change. The toggle's separate currentValueStatus field is a different int and stays as it is. Since mode is still an int, other callers passing literals still compile, so I should search for any remaining ones. For testing, I would open and close a window with Move, Scale and fade animations, and toggle a checkbox on and off, confirming that the same show and shut visuals play as before.